In the Vive script, the cooldown timer for the push/pull physics skill is a field named with a typo, `PhysicsdTime`. Please rename it to `PhysicsTime` so it reads correctly next to the other skill fields. It is part of a wider cleanup of misspelled identifiers, and gameplay must not change.

`PhysicsdTime` is a private float in Vive, initialised to 4. In the update block for the push/pull cooldown it drops by `Time.deltaTime` while `IsPhysics` is true. It drives `Phy_Cooling.fillAmount` as time/4. When it reaches zero or below, it re-enables `Physics_Btn`, clears `IsPhysics` and resets to 4. The stray "d" is only a typo. I rename the field to `PhysicsTime` at its declaration and at every use, and leave the arithmetic, the 4-second value and the `<= 0` check alone. The comment saying it mirrors the speed skill still holds.

The field has no access modifier, so it is private. No Inspector binding or outside reference should be affected, but I still need to search the project for any other use of `PhysicsdTime`. The same sweep fixes `LiftDowm`, `Coordinace`, `EndlessTest` and `jsonData1` in other scripts. Nothing changes at runtime, so a successful compile is the check. If I add a test, it should confirm that the physics button becomes interactable again after 4 seconds.